The tests that claim to check behaviour "after a restart" do not really restart the game. They shut the engine down and start it again inside the same launch, so static state from the first run stays loaded. The saves test does this too: it wins a level, deletes PlayerPrefs, and starts again in the same launch. Each restart should be a genuinely fresh launch on the same phone, with the same data folder, while a "new phone" keeps a data folder of its own.

Today `Online` takes a list of launches and gives each one its own `Device.Run`, which means each launch gets a fresh data folder, a phone of its own. A restart on the same phone therefore cannot be split into launches. `WinThenLosePrefs` instead calls `Engine.Shutdown`, deletes PlayerPrefs under `Application.persistentDataPath`, and calls `LevelFlowTests.ToMap` in the same load context. Anything cached in statics survives that, so recovering the 1500 high score from the server is not proven to come from the server alone. `Device.Run` is becoming a params list whose bodies each run in a new launch after one `NewDataFolder`. That means the phone boundary belongs to the caller. So I make `Online` take a single action that only sets and clears the server environment variables. The callers then group launches: `Device.Run(WinAndQuit, LosePrefsAndStart)` for the same phone, and a separate `Device.Run(NewPhone)` for the fresh one.

The second launch deletes PlayerPrefs before the game is started. Rather than rely on `Application.persistentDataPath` in an unstarted launch, I read the folder from `GAME_DATA_PATH`. That is probably what `Device` sets for the data folder, and I still need to confirm it. `ForgedAnswer` keeps its own phone via `() => Device.Run(ForgedAnswer)`. The test should still require "Highscore: 1500" after the prefs are gone, and the new-phone launch should still see the score.